A named piece of art can only be built directly in code, from a name, width, height and animation time. It cannot be described in loaded data the way other graphics can, and it gets no proper copy support of its own. Art should be loadable from data by name, width, height and animation time. It should clone like the other drawable things, and it should stay a blank placeholder of that size.

Today Graphic has a special constructor taking a name, width, height and animTime. It makes a GameObject with a MeshRenderer, sets contentBounds_ to an AABBox of that size centred on its position, and gives it a material using VectorArt.WHITE_MATERIAL's shader with an empty Texture2D of the rounded-up size. That puts a concrete kind of art inside the base class, and the loader has nothing to point at. I'm moving it into its own Image subclass of Graphic. It loads Name, Width, Height and AnimTime through GetLoadableParams, overrides Clone, and reports its bounds from getContentBounds instead of a stored contentBounds_. I prefer this to adding loadable fields on Graphic itself because the other single things (text, shape, particles) probably follow the same subclass pattern.

The texture and the GameObject's name are set in the copy constructor, because the private constructor runs before loading fills name_, w_ and h_. That probably means a loaded template is always cloned before use, and I should check that. Any callers of the old constructor need moving to data or to Image. The class summary should stop describing art as the only single thing. A test should load an Image and clone it, then check that the clone's GameObject is named after the art, that its texture is ceil(width) by ceil(height), that its bounds are centred, and that animTime_ carries over.